The USB endpoint setup for the MisaTia device casts raw numbers to the endpoint ID enums, as with (ReadEndpointID)0x81 and (WriteEndpointID)2. This is hard to read and easy to get wrong. Endpoint selection should use the library's named endpoint members everywhere, with no change in which endpoints are opened.

Right now the constructor opens the reader with (ReadEndpointID)0x81 in both the Linux branch and the other branch. It opens the writer with (WriteEndpointID)2. The other file that opens these endpoints uses the same casts. A bare cast compiles for any integer, so a typo would silently target a nonexistent endpoint. A reader also has to know that 0x81 is the IN direction of endpoint 1. The named members ReadEndpointID.Ep01 and WriteEndpointID.Ep02 state the intent directly. They should map to the same values, though I still need to check the enum definitions to be sure.

I'll switch both reader calls and the writer call here. Packet sizes stay as they are: 64 here, and maxReadSize plus the threading setup in the other file. The Linux-specific WriteDelay and reset behaviour are untouched. A test should confirm that Ep01 equals 0x81 and Ep02 equals 2. That keeps the replacement from changing which endpoints are opened.